The comments on cleaning up broken *.z2 install folders and old version folders say the delete is not recursive and that folders with content are left and only logged. That misleads anyone reading or changing this cleanup. The comments should describe what the delete actually does.

In DeleteBrokenInstallDirs, the code collects top-level *.z2 folders under InstallFolder with DirectoryEx.GetDirectories and deletes each one. The version cleanup calls FileSystemWrapper.DirectoryDelete(folder, false) and checks dr.Success. Both comments claim the delete is not recursive, so a folder that still holds files would survive and only be logged. As far as I can tell, DirectoryDelete removes a folder together with its files, and the false argument governs how a folder that is already missing is reported: it counts as deleted rather than as a failure. I still want a quick look at the wrapper to confirm both points before I write them down.

I am changing only the comments, not the behaviour. The first will say each matched folder is deleted with its content and that a failure is only logged. The second will say DirectoryDelete always removes the folder with its files, and will explain what false means. No logic changes, so no new test is needed. An existing test of the wrapper that pins recursive deletion and the already-gone case would back up the new wording.